The effect handler has no shared way to recolour a bitmap through a colour matrix, so each colour effect would have to do its own per-pixel work. We want one routine that applies a 5 × 5 colour matrix to a whole bitmap in place, so effects can be written as matrices.

Today class_effecthandler holds effect stubs like Invert and Graustufe1, and Invert is empty. Nothing in it applies a colour matrix. Effects such as inversion, greyscale or brightness are all linear colour transforms, so one matrix routine can carry all of them. That is better than a GetPixel/SetPixel loop per effect. I'll add MatrixAnwenden(bmp, matrix), which takes the rows as Single()() with R, G, B, A factors and then offsets, and sets it on an ImageAttributes.

GDI+ can't safely draw a bitmap onto itself, so I copy it first and draw the copy back over the full rectangle in pixel units. I use SourceCopy so alpha replaces the old pixels and is not blended over them. Both the copy and the Graphics are disposed. A test should check a known pixel after an inversion matrix, and check that alpha survives.